FacebookClip should take its "required field" validation message from the shared Calvora.Common resources, not from a type imported through Calvora.EvtaVel.Configuration. As written, which Resources it uses depends on the imports, so it can be ambiguous and ties the clip model to the configuration namespace.

Today FacebookClip imports both Calvora.Common and Calvora.EvtaVel.Configuration, and the Required attribute on AmountOfPostsToLoad uses the bare name Resources for both the resource type and the Validation_RequiredField key. Which Resources that means depends on how those imports resolve, and the configuration import is probably there only for that. I want to drop the Calvora.EvtaVel.Configuration using and write Calvora.Common.Resources in full in both places. A using alias would also work, but spelling out the type matches how DirectoryClip, Parking, MessageCollection and WeatherIcon are being handled, and it reads the same in every file. The other imports stay.

I still need to confirm that Calvora.Common.Resources exposes Validation_RequiredField, because nameof fails to compile if it doesn't. I also need to check that nothing else in this file uses the configuration namespace, since dropping the using would break any such reference. A test should check that the Required attribute on AmountOfPostsToLoad has ErrorMessageResourceType equal to Calvora.Common.Resources and resolves to the common message. The property is a non-nullable int that defaults to 25, so ordinary validation will probably never trigger this message.